When no PCA or PLS model is active, the spectra used to build a new model are not pretreated with the chosen scatter, derivative, gap and smoothing settings. Pretreatment is applied only when both models are already loaded, which is the opposite of what is wanted. Models built from scratch therefore start from untreated spectra and come out wrong.

In both places where a new model is set up, after `nmdl.ppreoffset` and `nmdl.ppostoffset` are reset to 0, `pretreat` runs on the spectra only when `aktivepcamodel` and `aktiveplsmodel` are both non-null. In the second block the else branch passes `cpect` through unchanged as `mpect`. So a fresh build with no active model gets raw spectra. When active models do exist, the spectra are probably already in pretreated form, and running `pretreat` again would apply the transforms twice. The condition is inverted, so the fix is to negate both comparisons to `== null`, keeping the `&&`. In the first block there is no else, so `msvect` keeps whatever value it had before when the condition fails; I still need to check whether that value makes sense.

The case of only one active model still skips pretreatment. I am leaving that as it is, because the original conjunction joined both checks the same way. A test should build a model with no active models and check that `msvect` and `mpect` equal the `pretreat` output for the selected settings. It should also build with both models active and check that `mpect` equals `cpect`.